The shortcut-edge pass in the diagram layout never links anything into the last layer. With only two layers no edges are made at all. Every layer, the final one included, should be a link target within the list's range, so the layout can place it.

The loop starts the step at LayerDefaultSize/3 and multiplies it by LayerDefaultSize each pass. The comment says the step starts at 1 and triples. The inner loop connects this[j] to this[j+i] through ConnectTo with _edges. Both bounds use Count - 1. The outer check i < Count-1 drops a step that equals Count-1, and the inner check j + i < Count - 1 keeps the target index below the last layer. So the last layer never receives an edge, and with two layers the outer loop never runs. The fix is the bound itself. This[j+i] stays in range as long as j + i < Count, so I use Count in both places.

I keep j < Count - 1 as it is, so the last layer still never acts as a source. The step sequence doesn't change either. A test should check that two layers produce a single edge from 0 to 1. It should also check that the final layer has an incoming edge for larger counts, with no index falling outside the list.